The salary record model TGongZi (in com.YW.Models) stores its values in private fields named with a trailing "_1", such as id_1, gZong_1 and BumenName_1. That naming is unclear, reads like a numbered variant of the property rather than its backing store, and does not match the usual convention. I want the private fields to follow one clear, conventional naming scheme so the class is easier to read and maintain. The public properties, their names, types and behaviour must stay exactly as they are, because other code depends on them.

TGongZi is a plain data class. It has twenty-six private fields, covering the month, member ID, the pay and deduction amounts as decimals, the audit fields and the member and department names. Each field has a public property whose getter returns the field and whose setter assigns to it, with no other logic. The fields carry a "_1" suffix (gMonth_1, ggeshui_1, CreateDate_1 and so on). It is unclear why that suffix is there. It suggests a second copy of something, not the one backing field for a property, so a reader has to check each pair to be sure nothing else is going on.

What I need is a consistent name for each backing field that clearly ties it to its property. The obvious choice is a leading underscore plus the exact property name: _id, _gMonth, _gZong, _BumenName. The casing of each property carries over as it is, so _gMemberID sits next to gMemberID and _UpdateUser next to UpdateUser. I keep the same casing even though the properties mix lowercase g-prefixed names with PascalCase audit names. Renaming the properties would break callers, and the task is only about the private side.

I also considered turning everything into auto-properties, which would remove the fields entirely. The class itself suggests I shouldn't do that yet. It goes on past the properties with a private static SqlText helper, and probably more members that build SQL text. Those members may read the fields directly. If they do, changing to auto-properties would mean rewriting them too, and any reflection or serialization keyed on field names would lose its targets. A straight rename keeps the class's structure exactly as it is and limits the risk to a mechanical mapping.

Because the fields are private, the only in-language references are inside this class. I still need to look at the rest of the file below SqlText. Any method there that uses id_1, gZong_1 or the other old names has to move to the new names, or the build breaks. The compiler catches any I miss, which is reassuring. The quieter risk is string-based access. If anything serializes TGongZi with a field-based formatter, or uses reflection with a field name as a string, the stored or expected names change. Existing persisted data keyed on the old names could then stop mapping. I should search the project for "_1" used as string literals with this type before deciding the rename is complete.

The types stay exactly as they are: strings remain strings, including the date fields such as UpdateDate and CreateDate, and the money and day counts remain decimal. Default values don't change either. The decimals still default to zero and the strings to null, since no initializers are added. The rename is purely about identifiers, and the getter and setter bodies keep their one-line form.

A test should pin down that the public surface is unchanged. For every property, setting a value and reading it back should return the same value, and it should not disturb any other property. That matters most for the decimal pay fields, where a mixed-up mapping in a rename like this would silently move an amount into the wrong column. It is also worth asserting that a freshly built instance has zero decimals and null strings. If the class has SQL-building methods that read fields, a test comparing their output for a populated instance before and after the rename would confirm the rename didn't cross-wire any values.